In SelectionService's pre-replacement check, the fresh UIA capture sits in a variable named `range`, which reads like a text range rather than "the current snapshot of the same element." Rename it so the before/after comparison is obvious, with no change in behaviour.

Right now the method rereads the owned window into `fresh` and rejects the replacement if text, focus or process differ. It then pulls `original.Automation` into `before` and `fresh.Automation` into `range`. It compares RuntimeId, Start when both have it, and Value when both have it, and throws Changed() on a mismatch. If `range?.ReadOnly` is true, it throws an IOException. The name `range` misleads, because it is the whole automation capture and not a range. Set beside `before`, it hides that the two are a matched pair.

I'll rename it to `current` everywhere it appears: the declaration, the six uses in the comparison condition and the ReadOnly check. The nested conditions stay exactly as they are, including the rule that a missing value on either side never rejects. This is a pure rename, so no other code needs to change. Existing tests for the rejection paths and the read-only message should pass untouched.